Several UI test classes each keep their own private helper for getting a control off a screen by its designer name. The admin menu tests, the ATS job tests and the market data tests each do it slightly differently: one indexes the first match, one takes First(), and one reads a property by reflection. When a lookup fails, the error depends on which copy ran. I want a single way to fetch a named control that every test class shares, so the tests read alike, fail alike when a name is wrong, and future screens don't grow yet another copy.

In the admin menu tests, a private shared Find(Of T As Control) calls pobjParent.Controls.Find(pstrName, True) and casts element (0). PickUser, the trading rights test, the close-status picker and the three back office id screens all go through it. The parent is sometimes a form and sometimes a user control nested in one, such as lfrmSummary.ctlBackOfficeId, lfrmDmat.ctlBackOfficeIdControl and lfrmPayout.ctlBackOffice. ATSJobsTests has a Friend ControlNamed that does the same recursive Find but takes First(). MarketDataTests has a private Part(Of T) that reads a property of the form's type, by reflection, with the same name as the control. These are three spellings of one idea.

The problem is duplication, and it also makes failures inconsistent. A misspelled name gives an IndexOutOfRangeException from Find, an InvalidOperationException from ControlNamed, and a null-reference failure from Part when GetProperty finds nothing. Someone reading a red test has to know which helper ran to understand the message. OrderEntryTests is already what the other classes reach into for shared things like Answered and ClickMenu, so I'll put one Friend Shared Named(Of T As Control) there and have every caller use it. The callers then write OrderEntryTests.Named(Of TextBox)(parent, "name"), which matches how they already call OrderEntryTests.Answered.

Of the existing approaches, I'll base Named on the recursive Controls.Find rather than on Part's reflection. The recursive search works for any Control parent, which the back office id calls need because they pass a user control rather than a form. It also finds controls inside a part's own screen, which is the case the ControlNamed comment describes: a part's screens keep their controls to themselves. Reflection only reaches members declared on the form's own type, and it depends on the designer exposing each control as a property. Named(Of Control) has to stay legal, since the security details test sets Text on txtSymbol through a plain Control, so the constraint is just T As Control.

There are edge cases to check. Controls.Find with searchAllChildren returns every match, so if two nested parts reuse a name, the first one in tree order wins. That is the same result as today's (0) and First(), but it differs from Part, which always returned the form's own member. For frmSecurity, I still need to confirm that txtSymbol, btnFind, lvwSecurity, btnGetSelectedSecurity and txtBSCScripCode each have a matching Name and are not shadowed by a same-named control deeper in the form. I'd also like a miss to fail with a clear message naming the control, rather than a bare indexing error.

Other changes follow from this. I delete Find from the admin menu tests, ControlNamed from ATSJobsTests and Part from MarketDataTests, and rewrite their call sites. Anything else that calls ATSJobsTests.ControlNamed, which is Friend and so reachable from other test classes, probably needs a search and a switch as well. While I'm in OrderEntryTests, the private AllOf helper looks like leftover duplication of the same kind, and it is worth checking whether anything still uses it before removing it.

This is a test-only refactor, so the existing tests are the check. PickUser, trading rights, the status picker, limits summary, DMAT account, payout download, the arbitrage portfolio flow and security details should all pass unchanged through Named. If security details fails, that most likely points to a name or nesting mismatch that Part's reflection had been hiding, and it should be fixed at the name, not by keeping a second lookup.